Screens in the panel application come up empty. The drawing objects placed on a screen, such as text boxes and shapes, hold their position, size, visibility and data bindings, but nothing ever draws them. Changing a visible flag or a bound value also has no effect on what the operator sees. Objects should draw themselves onto the screen they belong to. When one of their visible properties changes, only their own area should be redrawn. Their data bindings should take effect once the screen hands them its binding context. Without this, no screen shows anything useful.

Right now this base class for drawing objects only stores state. It keeps left, top, width, height, Visible, VisibleDynamicsValue, the blink flag, a ControlBindingsCollection and a BindingContext. Every setter just assigns a field. It has no way to paint itself and no reference to the control it sits on, so a property change cannot reach the screen. The BindingContext setter only stores the value, so any bindings already in DataBindings never get attached to a context and never move data.

I'm giving each object a Surface, the control it is drawn on. It stays internal so that only the screen sets it. I'm also adding a virtual Paint(Graphics) that does nothing in the base class, so subclasses such as the text object override it. A screen could draw every object in one big switch instead, but per-object painting keeps the drawing logic next to the state it uses. Bounds builds a rectangle from the stored position and size. IsShown combines Visible with VisibleDynamicsValue, so the screen has one check to make before painting.

Invalidate redraws only Bounds on the Surface, and it does nothing when no surface is set yet. Bindings can push values before the object is attached to a screen, so that null case matters. Visible and VisibleDynamicsValue now call Invalidate. Subclass setters such as Text, Foreground and Background do the same. Moving or resizing an object would need the old area invalidated as well, and I'm leaving the geometry setters alone for now.

For bindings, the BindingContext setter calls the static BindingContext.UpdateBinding for each binding in DataBindings. Because the property is also named BindingContext, the call spells out the fully qualified type name. The screen's ShowScreen sets each primitive's context the first time it connects its bindings. The screen still has to set Surface and call Paint for shown objects in z-order, which needs checking in the screen's paint code.

Tests should pin down a few things. Setting Visible or VisibleDynamicsValue with no Surface must not throw. With a Surface set, the change should invalidate exactly Bounds. IsShown should be false when either flag is false. A binding added before BindingContext is set should push the source value once the context is assigned.